The tax-code check accepts a lowercase "o" in the digit positions of a codice fiscale, even though O is not a valid substitute letter and an uppercase "O" is already rejected. The check should accept and reject the same letters whatever their case, so wrong codes are caught.

The CodiceFiscale pattern, which also lets an 11-digit partita IVA through its second branch, lists the omocodia substitute letters twice. The uppercase list is LMNPQRSTUV and has no O. The lowercase list is lmnopqrstuv and has an extra "o". So a code like "RSSMRAoOA01H501U" rejects an "O" in a digit position but accepts an "o". I want the lowercase list to be exactly lmnpqrstuv. An inline case-insensitive flag would also close the gap, but it would change how the whole pattern reads. Dropping the stray letter is the smallest fix and keeps both case lists in view.

The same pattern is copied into several other models. One comment asks that the search-criteria pattern and the model pattern stay in step, so I am fixing every copy the same way, including the one with the partita IVA branch. Tests should show that "o" and "O" are both rejected in digit positions, that "l" and "L" are both accepted, that a plain numeric code still passes, and that an 11-digit partita IVA still matches.